On the card screen, each sub-panel (detail, link info, passive skill, enhance, evolution, overfly, jing mai) is only a bare object that gets switched on and off. Its own controller isn't tied to it. The start buttons for enhance, auto-enhance, evolution, overfly and chong xue, and the enhance preview labels, aren't owned by their panels. The screen also opens with the enhance preview and the jing mai bonus label already showing. Each panel's controls and readouts should belong to that panel and appear only when its tab is open. The transient previews should start hidden.

The base sub-controller binds the seven groups (DetailGroup through JingMaiGroup) as plain GameObjects. ShowGroup activates whichever one matches the selected tab and deactivates the others. The action buttons and the three enhance "add" labels are bound by bare name, as if they sat loose in the frame rather than inside a panel. So the screen treats the panels as empty containers. The controllers that should drive each panel (the detail, link info, passive skill, enhance and evolution sub-controllers, plus the overfly and jing mai controllers) have no typed handle from the frame. Per-panel readouts such as the overfly level live in the detail prefab, not with overfly.

I want each group field to be typed as that panel's controller, so the frame holds the controller directly. StartEvolutionButton, StartEnhanceButton, StartAutoEnhanceButton, StartOverflyButton and JingMaiChongXueButton get explicit paths under their groups (for example "EnhanceGroup/StartEnhanceButton"). The enhance add labels get paths under "EnhanceEffect/...". The prefab hierarchy has to move these objects to match, and that still needs a look alongside this. Giving the paths explicitly documents where each control lives now. It also avoids binding the wrong object if a name becomes ambiguous once the panels own their children. One alternative is to keep the GameObject fields and separately look up each controller with GetComponent. That duplicates the binding and leaves two handles per panel, so typing the field itself is cleaner.

Once the groups are components, ShowGroup takes a Component, iterates a Component array, and toggles g.gameObject. The equality check compares the component references, which is fine because each group has exactly one controller field. Every group must actually carry its controller in the prefab. If one is missing, AutoBind presumably fails or leaves null, and the loop would throw on g.gameObject. I will check that the prefab has all seven controllers attached.

At the end of setup I deactivate EnhanceEffect and JingMaiPropertyAddLabel. These are previews that should only appear when an enhance or jing mai preview is actually being shown. Starting them visible leaks stale numbers onto a freshly opened card. The code that shows them later presumably still activates them where needed, but I'll confirm that path re-enables EnhanceEffect rather than only setting label text.

A behavioural consequence is that the start buttons now disappear with their panel. Anything that clicked StartEnhanceButton or StartEvolutionButton straight after opening a card must first open the right panel. The UI tests need updating to match. In the enhance test, CultivationButton is clicked first and the test waits for StartEnhanceButton. The evolve test clicks EvolutionTabButton before each StartEvolutionButton click, including after switching to the second card. The overfly test waits for OverflyGroup/OverflyLevelLabel instead of the detail prefab's label.

The tests should pin down a few things. The action buttons are reachable only after their tab or panel is selected. Each action still updates the detail prefab's results (the LV label, the evolution "+1", the overfly label) and spends the same materials and money. The overfly level readout lives under the overfly group. The server-request counting in the evolve test should still show a single CardEvolutionReq. That confirms the refused second attempt is blocked client-side even though the button is now reached through the tab.